With a very small Space, the lawn grass command tests the whole point grid for containment before it asks whether to go ahead with a large count. The user sits through a long pass before they can say no. Very large grids can also overflow the point count. The Space option accepts values down to zero, which the grid then divides by. Flat boundary curves at different heights (an outline at one height, a hole at another) are left where they are instead of being brought into one plane. The command should warn early, reject bad spacing and put every region at z = 0.

Today the command works out n_x and n_y from the region's width and height and settings.Space, and rejects non-positive counts. It then builds the grid through InsidePoints and asks for confirmation only afterwards, and only if v_roots.Count exceeds MANY_POINTS. By the time the question comes, all the grid allocation and containment testing is already done. With a tiny Space that pass is the slow part, so the prompt comes too late to help. Nothing guards the product of n_x and n_y either, and InsidePoints presumably indexes with int.

I want to compute the grid size as a long product before anything is allocated, and ask the question on that number. The check runs right after the too-small check. The cost is that a sparse region, such as a thin outline inside a large bounding box, can trigger the prompt even when few points end up inside. I accept that, because the question is about the work about to be done, not about the output. The prompt keeps the same handling as before: Escape or any other failed answer is passed back, Nothing takes the default of true, and a No answer gives Cancel. A grid larger than int.MaxValue cannot be indexed at all, so I return Failure there. That path prints no message, unlike the "Region too small" case, so it deserves a second look. I also suspect that a Space small enough to push width / Space past the int range makes the int cast give a garbage, probably negative, n_x that the existing check then reports as too small. That needs checking too.

The Space option is the other source of trouble. Its OptionDouble has a lower limit of 0.0, and the grid divides by Space. Raising the lower limit to the model tolerance, tol, which is already in scope there, stops a zero or near-zero spacing from ever reaching the grid code.

The flattening loop has a separate bug. It only projects curves for which IsPlanar(tol) is false, so a curve that is planar but sits at z = 5, or on a tilted plane, keeps its own plane. The comment claims every region lands on z = 0 for InsidePoints. That holds only for curves that were non-planar to start with. An outline and a hole at different heights then never meet in one plane. Testing IsInPlane against Plane.WorldXY instead sends everything not already on the XY plane through the planar projection, and I will rewrite the comment to say that.

Tests should check several things. A small Space on a large region brings up the prompt before InsidePoints runs. Answering No returns Cancel, and Escape returns its own result. Pressing Enter proceeds. The Space option will not accept values below tol. A boundary planar at a nonzero height, and a tilted planar curve, both end up at z = 0 and combine with holes at other heights.